The suspension batch's lock step needs to be confirmed for an account whose invoice stays unpaid. The lock letter (SUSPRO2) must go out only after the warning letter (SUSPRO1) has been sent. When it does go out, it must carry "LOCK" and set the account's lock flag. Day counting for this batch should treat Monday to Friday as the counting days, as the batch's worked example does.

The existing test covers only the warning step: an unpaid invoice for 563033, run through `fromThePage("SUSPRO1", …)`, gets a letter with "WRNG". Nothing checks the second step. Nothing checks that it depends on the first, or that it locks the client record. The counting-days constant `WeekDaysForInstallmentPenalty` has also held its own name as its value. Any code that reads it as one flag per DayOfWeek, Sunday first, probably gets nonsense, so date counting between the letters is unreliable. I'm setting it to "NYYYYYN" (Monday to Friday) to match the worked example. The old value looks like a settings key, so reading the mask from configuration is the other option. A fixed value tied to the documented example is simpler and predictable. Other readers of that constant still need a look, since their behaviour shifts too.

I'll add a test on a separate account, 563034, using the same `unpaid` and `fromThePage` helpers. First it runs SUSPRO2 with no warning on file and expects no rows in MCS_IR_SUSP_LETTERS for that account. Then it runs SUSPRO1 and checks that AC_LOCK_F is not yet "Y". `Assert.NotEqual` also passes when the value is null. Finally it runs SUSPRO2 again and pins down both the "LOCK" letter variable for SUP_NBR 0 and the lock flag becoming "Y".